In the Board state of the editor UI, the local copies that get handed to UIBoardEditor.DrawUI have cryptic names: bem0, bem1, tc and sc. Anyone reading this block has to trace each one back to its source before they can tell which value is the visible layers, which is the editable layers, and which is the tile or scene collection index. That makes the write-back and change-detection logic easy to misread and risky to edit. Rename these locals so their purpose is obvious at a glance, with no change in behaviour.

In the Board case, the code copies StageEditorManager.Instance.VisibleLayers and EditableLayers into locals, because properties cannot be passed by ref, and the existing comment says so. It then calls UIBoardEditor.DrawUI and writes the locals back. It handles m_selectedTileCollection and m_selectedSceneCollection the same way. After the draw call, it compares each copy with the field. When a copy differs, it sets refresh, stores the new index, and updates TilesSpriteCollectionKey or SceneSpriteCollectionKey from AssetManager's TileArts or SceneArts. The logic is sound, but the names bem0, bem1, tc and sc carry almost no meaning. "bem" is presumably short for BoardEditMode, and the 0/1 suffixes say nothing about which layer set is which.

The fix is a pure rename. bem0 becomes visibleLayers, bem1 becomes editableLayers, tc becomes tileCollection and sc becomes sceneCollection. These names mirror the properties and fields the values come from, so the pairing in the write-back and the comparisons reads directly. I could instead drop the locals and pass the fields straight through, which works for the collection indices because they are plain fields. But the copies exist on purpose: the comment explains they let the code detect a change before touching the stage's sprite keys, and the layer values are properties that cannot be passed by ref at all. So I keep the structure as it is.

I have to update every occurrence consistently: the declarations, the assignments inside the null check, the DrawUI arguments, the write-back, the comparisons and the index assignments. The new names must not shadow anything already in scope in this method, so I will check that. tmdtouched and refresh stay as they are. The argument order in the DrawUI call stays identical, so the ref parameters still bind to the same values. One thing stays untouched: the null check guards only the reads from StageEditorManager.Instance, while the writes after DrawUI dereference it unconditionally. The rename neither fixes nor worsens that.

Because behaviour does not change, a test only needs to confirm that nothing moved. Changing the tile or scene collection selection in the board editor should still update the matching sprite collection key. Layer visibility and editability toggles should still persist on StageEditorManager. Compiling cleanly and a quick manual pass through the Board UI should be enough.